Several methods in the editor and document code have unreadable names. The method that builds a block's text from a given start line, the text-replacement entry points, and the block-changed getter and setter are all hard to recognise at their call sites. They should get descriptive names so callers can be read and maintained without guessing what each call does.

In this file, an override first calls the base check. It then asks the document object for text through a method with an opaque name, passing an id and start line 0. It returns true only when that text is neither the sentinel value nor empty. The method builds a string from a Guid and a start line, so I'm renaming it GetPlaceholderText. I'm giving the same treatment to the replace-text overloads and their private core (ReplaceText and ReplaceTextCore), and to the changed-flag pair (IsBlockChanged and SetBlockChanged).

This is a rename only, so behaviour must stay identical. The arguments, the sentinel comparison and the length check remain untouched. Every call site has to move together, including the content view that seeds its first block and the recursive table-row call inside ReplaceTextCore. Otherwise the build breaks. Anything else that refers to these methods by name, such as reflection, probably also needs a look. The existing tests should pass unchanged, and one of them should pin down the non-empty, non-sentinel condition.